When the spin button is pressed the wheel is flagged as spinning, but it never turns and never stops, so no reward segment is ever reached. The wheel should spin visibly, at a steady speed, through several whole turns, then settle exactly on a segment.

Right now, when the wheel's `startSpinning` is true, the update branch is empty. Nothing rotates the transform and nothing clears the flag. `numSpins` and `intSelection` are probably chosen when the spin starts, but nothing uses them. I'll spin at two turns a second (720 times `Time.deltaTime`) through `numSpins` full turns plus `intSelection` twentieths, which is 18 degrees each. I'll track the angle in a running `turned` total rather than reading `eulerAngles`, because `eulerAngles` wraps at 360 and can't count whole turns. Each step is capped with `Mathf.Min` at what remains, so the last frame lands exactly on the target instead of overshooting. After that, `startSpinning` goes false.

The test should tick the host at 0.02 seconds, which gives 14.4 degrees a frame. It checks that the wheel stops within 600 frames and that the rounded final z angle is a multiple of 18. It also checks that frames times 14.4, minus that rest angle, divided by 360 falls between 10 and 19.1, since only the last frame turns less. That upper bound assumes `numSpins` is picked in a matching range, which probably holds but is worth confirming.